The `DrawableFamilyPresences` property on `INamedProductWithSpaceGraphicFamiliesDescription` is typed as a list of presences of nullable `ISpaceDrawable`. Each presence should always carry a real drawable, so consumers no longer have to null-check every entry. The file also has an unneeded using directive that should go.

At present the interface exposes `IReadOnlyList<Presence<ISpaceDrawable?>>`. Under nullable reference types, every caller reading a presence's drawable is told it might be null. A null drawable inside a presence makes no sense, because the presence exists to say where a drawable family appears. The annotation forces callers into defensive checks or null-forgiving operators. It also lets implementers store nulls without a warning. I want the element type to be the non-nullable `ISpaceDrawable` so the contract states the real invariant. I am leaving `Name` as nullable, since a product can plausibly lack a name. The `Eldeza.Bim.Descriptions.Implementations` using looks unused in this file, so I am removing it as part of the same tidy-up.

Changing the generic argument's nullability annotation changes the property's declared nullability, not its runtime type. Every implementation of this interface probably has to update its declared property type to match. Some implementations may build the list from sources that can yield null. Those need a look to filter out nulls or guarantee values before the compiler stops warning about them. Callers that currently use `!` or null checks on the drawable can be simplified, though leaving them in place compiles. Because the guarantee is a compile-time nullability contract, the build with nullable warnings enabled is the main check. A test that constructs an implementation and asserts that no presence holds a null drawable would pin the invariant down at runtime.